When a player who is under a shield (for example after losing a raid) posts a challenge in her mafia chat, a mate who accepts it should get the battle against her town. The game client starts a challenge without checking the shield, so the server has to treat an accepted challenge as a raid on the challenger whatever her shield says. Otherwise a shielded player's challenge can't be taken up.

An accepted challenge arrives as battle_direct with a targetId and a challengeId. The client starts it without looking at the challenger's shield, which is why the server has to go along with it. I expect battle_direct currently runs the same shield check as an ordinary direct attack and refuses a target whose shieldExpiresOn lies in the future, but that guard still needs a look. The fix is to skip the shield check when the request carries a challengeId that matches a challenge the target posted. I'd rather do that than remove the shield from the challenger, because she should stay protected against everyone else. Ordinary direct attacks without a challengeId have to keep honouring the shield.

The test sets this up in ChatAndMafiaTests. Alice is rich and shielded for a day, and Bob has five thieves' houses. Both are in the same group. Alice posts a Challenge message carrying a DEChallengeInfo with id 4343, naming herself and Bob. Bob then sends battle_direct with Alice's worldId and challengeId 4343. The test pins down that a battleId greater than zero comes back and that the targetWorld's worldId is Alice's, so the battle really is a raid on her town. It also shows the challenge id comes from the posted message, so lookup by that id has to keep working with a shielded poster.